The bomb powerup misbehaves in two ways. Its active overlay does not follow the bomb's state when the bomb is enabled. Its score ignores the intended bonus: one cleared circle scores nothing, and larger clears never grow beyond the plain count. The overlay should be correct on enable, and bigger bomb clears should pay off more.

The overlay sync lives in a method called OnEnabled. Unity never calls that name, so nothing sets isActiveOverlayImage from isActive when the object is enabled. Renaming it to OnEnable makes the engine call it. It has to be that exact name, not a call from somewhere else, so the overlay is right every time the bomb is enabled.

The score line uses Mathf.Min(circleList.Length - 2, 0), which caps the exponent at 0. With one circle the factor is Pow(2, -1) = 0.5, and the int cast turns that into 0, so the bomb scores 0. With two or more circles the factor is 1, so the score is just the count. The intent is plainly exponential, so the fix is Max: one circle scores 1, two score 2, and each circle past two doubles the factor. An empty list still scores 0. Large counts probably need a look for int overflow.

The bomb test should start with a single other circle. It should check that the overlay is inactive at first, and that the score rises by exactly 1 after the bomb goes off.